When the world camera slides its focus to a target beyond the map's edge, it comes to rest outside the map instead of stopping on the edge. A slide that overshoots should finish exactly on the map's edge, and the slide's completion callback should see that final position.

In the slide-to-target path, the correction that snaps the position back through `WorldSceneManager.instance.GetCyclePos` (keeping the current y) runs right after the tween is set up. At that moment the camera has not moved yet, so the correction checks the starting position. The tween then carries the camera to the out-of-range target and nothing corrects it. I will move that correction into the tween's `onFinished` listener, after `DestroyImmediate(tw)` and before `action` is invoked, so the final position is adjusted and the callback sees it. In the same file, the inertia calculation divides by `nodeCount - 1`, which is zero when there is only one node. I will guard it with `Mathf.Max(nodeCount - 1, 1)`.

The test extends the existing camera scenario. It calls `focusTargetWithSlideSpeed` toward `Cell(320, -10)`, with a speed equal to the distance from the current focus, and runs 35 frames. It then asserts that the focus is within 0.5 of `Cell(320, 0)`. This probably relies on `GetCyclePos` clamping in that direction rather than wrapping, which I still need to confirm.